When a child container resolves a type that has a plain transient binding in a parent container, the parent builds the object. Its dependencies therefore come from the parent's bindings, and any overrides registered in the child are ignored. Resolving through the child should build inherited transient types so that their dependencies honour the child's bindings.

Right now Resolve uses the container's own binding first. If there is none and the parent has a binding, it delegates with parent.Resolve(type, category, context). The parent then builds the object and fills its constructor arguments from its own scope, so a child that rebinds a dependency never sees that override in inherited transient types. For singletons, preset instances and factory methods, the parent-owned value is correct. For a plain type-to-type transient binding, nothing ties the object to the parent, so the child should build it.

I'll add an internal Lookup that walks the Find chain up through the parents and returns the nearest binding. If that binding is transient, Resolve calls Create on its TargetType in the current container. Create receives null where the delegating path would pass the context, so I still need to check whether dropping the context matters. The other file defines transient as having no instance, no factory and no singleton flag. Tests should cover a child-overridden dependency for an inherited transient, bindings inherited across two levels, and that parent singletons and factories are still shared.